The string helpers lose characters. DES round-trips turn Chinese text into question marks. The triple-DES decrypt path cuts off the end of the text instead of only the padding. GetRndChar only ever produces even digits and half the letters. Encrypt-then-decrypt should give back exactly the original text, including non-ASCII characters. Random strings should draw on all ten digits and all 26 letters, since callers expect that range.

There are three separate faults. The DES Encrypt turns the input into bytes with Encoding.ASCII, and Decrypt reads the result back with ASCII, so anything outside ASCII is lost before encryption. Switching both sides to UTF8 fixes this and leaves ASCII input byte-for-byte the same. In the other decrypt path, the code drops a fixed four characters with Substring(0, strTmp.Length - 4). Zeros padding actually leaves between 0 and 7 NUL characters after the text, so a fixed cut can eat real characters or leave NULs behind. Trimming trailing '\0' removes exactly the padding. The one cost is that plaintext which really ends in NUL loses those characters, and I accept that for text strings.

In GetRndChar the same randValue picks the branch with %2 and then the character with %10 or %26. An even value taken mod 10 is always even, and an odd value mod 26 is always odd, so only 18 characters can appear. Dividing by 2 before the second modulus frees the choice from the branch bit. A test should round-trip a mixed Chinese/ASCII string through DES and through DES3 with a 24-character key. It should also check that a long GetRndChar output, say 3000 characters, contains all 36 distinct characters. This probably belongs in the same test that covers the PadStr fix in the extension class.